The nested enum on the received e-invoice search condition that picks tax-inclusive or tax-exclusive amounts has a name that suggests an amount kind rather than a tax choice. It should be renamed to reflect the tax choice, and the query code must keep building the same amount filter and sort.

Right now the query code compares condition.AmountTaxType with BEReceivedEInvoiceCondition.AmountType.WithTax in two places. The first builds the amount filter. The second is in CreateOrderPartQuery and picks the sort column. Both choose "ReceivedEInvoice.AmountWithTax" for WithTax and "ReceivedEInvoice.AmountWithoutTax" for anything else. The comment asks that filter and sort use the same column, so both references have to move to the new enum name together. If one is left behind, the build breaks, or the two could drift apart. C# has no enum alias, and keeping a second duplicate enum would only split callers between two types. So I am renaming the type outright and updating every reference rather than bridging the old name.

The member name WithTax stays the same, and so does the fallback to the without-tax column. Behaviour should therefore be identical. Other users of the enum, probably screens or callers that set AmountTaxType, still need a look. The condition class is [Serializable], so any persisted or transferred instances should be checked for dependence on the old nested type name. A test should confirm that WithTax gives AmountWithTax in both the WHERE clause and the ORDER BY, and that the other value gives AmountWithoutTax in both.